The optional boolean on the bit-buffer float and vector read methods has inconsistent, misleading names. The wrapper calls it `relative` and the static reader calls it `clamped`, yet what it actually does is snap values within one quantisation step of zero to exactly zero. Callers cannot tell from the name what they are turning on. The flag should carry one descriptive name everywhere, and all call sites and tests should still compile.

Today `ReadFloat`, `ReadVector3` and `ReadVector2` on the buffer wrapper take an optional `bool relative = false` and pass it straight to `BitArrayIO`. There, `ReadFloat` names the same parameter `clamped`, and when it is true it snaps any result closer to zero than one step to 0, which hides quantisation noise around zero. Neither "relative" nor "clamped" describes that. "Clamped" especially suggests bounding to min/max. I want one name that says what happens, and `isRoundNull` fits the round-to-zero behaviour. The existing alternative is just to pick one of the two current names, but both mislead, so that is worse than renaming.

The behaviour and the defaults stay false, so positional callers are unaffected. Callers that use named arguments break, though. The projectile state reader passes `relative: true` for velocity and detonate time. The rigid-body reader, the pickup timer and the ping reader also pass `relative:`. The unit tests call `BitArrayIO.ReadFloat` with `clamped: false`. All of these need updating to `isRoundNull:`. I should probably search the project for any remaining `relative:` or `clamped:` uses on these calls. The tests keep their current assertions about encoded bit patterns and tolerances. A test that reads a near-zero value with the flag on and expects exactly 0 would pin the behaviour under its new name.